The co-op status checks for whether the local player is in game, in the lobby, or actively playing are built on the old `ClientStatus` names. The status enum is being reworked, so these checks need to line up with the new lifecycle stages. Otherwise in-game, lobby and active-play detection goes wrong.

Today `IsInGame`, `IsInLobby` and the active-play check all compare the local client's status against `ClientStatus.INGAME`, and the active-play check also uses `INGAME_END` as its upper limit. The enum is being renamed and reordered. Elsewhere the slot setup already assigns `WAIT` to guests and `READY` to owners in place of `GUEST` and `HOST`. So the old markers no longer describe the lifecycle.

I'm keeping the same ordinal-comparison style and only swapping the bounds. `PLAY_INGAME` becomes the point where a client counts as in game rather than in the lobby. `CLEAR` becomes the point where it is no longer actively playing. These checks depend on enum order, so I need to confirm that `PLAY_INGAME` comes after `WAIT` and `READY`, and that `CLEAR` comes after `PLAY_INGAME`. The null-client guard stays as it is.

Other callers of the removed names probably need the same update. A test should pin down each boundary. A client at exactly `PLAY_INGAME` should count as in game and as playing, but not as in the lobby. A client at exactly `CLEAR` should count as in game but not as playing.